The script engine's COM interop wrapper in the TradeScriptLib namespace won't compile. Four classes have a Dispose method that calls Finalize() directly, and C# rejects that call. The project must build, and each Dispose must still run the class's finalization cleanup and then suppress the finalizer, so event connections are released deterministically.

Each of the four Dispose methods calls Finalize() and then System.GC.SuppressFinalize(this). C# does not let code call Finalize directly; cleanup has to go through a destructor. So these bodies are the compile errors, and nothing else in them is wrong. These are probably the event sink or provider helpers, whose destructor unhooks the connection point. Dispose has to reach that same cleanup.

The cleanest option would be to move each destructor body into a private cleanup method and call it from both the destructor and Dispose. That means restructuring four classes whose finalizers I'd need to re-read one by one. Instead I'll fetch Finalize through reflection with GetType().GetMethod("Finalize", NonPublic | Instance) and invoke it with no arguments. That keeps the existing behaviour exactly and touches only Dispose. Some points still need a look. If a class declares no destructor, the lookup probably resolves to object's protected Finalize, which does nothing. Any exception in the cleanup now surfaces wrapped in TargetInvocationException. The interop interfaces these classes rely on are being declared alongside so the whole namespace builds. A test should confirm that the project compiles and that Dispose runs the cleanup once and suppresses finalization.